Tests that need a fresh install folder each set up the engine base folder, the save-data override and the built-in folders by hand, and some do not restore that state if they fail. The fixture should build the built-in folders exactly as game start does and always clean up.

Today `FirstScene.run` creates the built-in savegames, scenarios, campaign and blueprints folders inline at its start, before it builds the loading screen. The blueprint test copies part of that by creating only `builtInBlueprintsPath` itself. The blueprint and start tests each redo the temp folder, `EngineLoop.BaseFolder` and `FilePaths.overrideBasePath` setup in their own way. The blueprint and savegame tests only undo that at the end, so a failed assertion leaves the override and the temp folder behind for later tests. `forgetFileLists` is private to the savegame tests.

I am moving the folder creation into a public static method on `FirstScene`. `run` calls it, and a test fixture can also call it, so the folders a test starts with always match what start makes. Copying the list of paths into the tests would let them drift apart.

The fixture should point the base folder at a fresh temp path and set the override. It clears the cached campaign progress and file lists on the way in and again on the way out. Dispose puts everything back.

The blueprint, start and savegame tests switch to `using` the fixture. The blueprint test no longer creates its own blueprints folder. The settings test gets a try/finally so its cleanup also runs when it fails. A test should pin down that the start still lists a savegame written into the fixture's folder.